Shop tiles sometimes show no icon at all. A tile is reused for consumables, customization items and other items, and each setup turns off one sprite widget without turning the other back on. After a tile has shown a different kind of item, both widgets can stay hidden. Every tile should always show its icon.

Each setup method on the tile is meant to leave exactly one of the two sprite widgets enabled, as the comment says. Today each one only disables the widget it does not use. The consumable path sets SimpleSprite.enabled to false, then assigns ConsumablesAtlas and the spriteName to ItemSprite. It never sets ItemSprite.enabled to true. So if the same tile was earlier set up for a customization item with a CharacterIconSprite, or for the item with an IconSprite, ItemSprite is still disabled and nothing shows. The same happens in reverse for SimpleSprite. The fix is to enable the chosen widget next to the line that disables the other, in all four branches.

I prefer this over resetting both widgets at the start of each method, because it keeps each branch self-contained and matches the existing comment. A test should set up one tile with each item kind in turn and check after every step that exactly one widget is enabled.